Tapping a sleeping agent's face should answer with a sleep line and leave the agent asleep, however often it is tapped. Today the test taps only once, so a second tap that wakes the agent or gives a non-sleep line would go unnoticed. It should be pinned down.

Right now the test waits out the idle talks, then taps once at 540 1440. It waits until any of the a01 SLEEP sayings from AgentLocalTalkMasterRepository shows as agentMessage text, then uses w.Say("sleep") before clicking the input field and checking that Latest is still a sleep line. Because it taps only once and then says "sleep" itself, it never checks that a line given during sleep keeps the agent in the sleep state. That is where a relay or motion from the new state could push the agent out of sleep. The other test, AMotionAskedForDuringARelayEndsTheRelay, shows that motion handling during a relay is being touched in this work.

So I drop the Say and tap twice in a loop. Each round waits for the count of "[log] Reaction :" to reach i + 1. Counting reactions is safer than matching message text, because the same sleep line can repeat and a text match would pass on a stale screen. After each reaction I wait 3 and assert that Latest is in sleepLines. The last check after clicking inputField stays as it is.